The hot cash countdown in HotCashManager throws a null reference exception whenever the HotCash object is missing from the scene. A common case is the player moving to another screen. The countdown should keep ticking and expire the hot cash on time without errors.

Every tick, the countdown loop decrements burnTime and looks up the object tagged "HotCash" with FindGameObjectWithTag. It then writes the remaining time into the Text on that object's fourth child. When nothing with that tag is active, the lookup returns null and the text assignment throws. The exception probably aborts the rest of that tick, including the check that calls DestroyExistingHotCash when burnTime reaches 0. That would leave hot cash alive past its expiry.

The fix I want is narrow. I will guard only the text update with a null check on hotCash and leave the burnTime decrement and the expiry check running unconditionally. That keeps the timer authoritative even when its display is absent. Bailing out of the loop early would be the wrong choice because it would freeze the countdown. A test should run the countdown with no HotCash object present and confirm two things: nothing is logged as an exception, and the hot cash is still destroyed when the time runs out.